The result and reward tests still assume a four-player match with three enemies, but the game now fields nine enemies. The placing bonus table, the placing arithmetic and the cap on kills no longer fit, and the matches are not seeded, so they do not play out the same way each run. The achievement test also needs three full matches just to reach rank 3. The tests should describe the ten-player match, play it the same way every time, check that the rank gauge after double experience ends at the doubled value, and reach silver rank from saved progress.

The tests in ResultAndRewardTests drive a match from Title with the Match command string. It starts the game, runs straight until the player drops out or wins, and then checks the Result screen. ExpFor gives 10, plus 10 per kill, plus a placing bonus of 100, 50, 30 or 20 for 1st to 4th. CheckResult expects the placing to be 5 minus the number of "Dead" lines before "state LosePlayer", and it expects the kills achievement to read between the kills seen and 3. All of this assumes three enemies. The scene now builds GameRuleController with enemyNum 9 and nine spawn points, so a player can place as low as 10th. The old bonus table has no entry for that, and the kill range is too small.

I extend the bonus to 100, 50, 30, 20, 15, 10, 5 and 3 for 1st to 8th, with 1 for any place below that. This is the table the game should use. The placing becomes 11 minus the dropped count. The old formula was 5 for three enemies, so the "Dead" count probably includes the player's own line, and I keep the same offset of one above the player count. Kills can now reach 9, so that becomes the upper bound of the range.

With ten players the outcome depends far more on enemy behaviour. An unseeded run could make some asserts flaky, for example the rank-up test. I put "seed 29" in front of StartButton in Match, in the G17 round and in G19. The ToGame helper in the other test file moves to seed 29 as well, where the matching reveals take 3.6 s. The "wait 7" after the click in Match is still longer than that, so the drag still starts in Game.

G13 checked the ExpText after DoubleExpButton, but not where the rank gauge ends. I also want to pin down that the rank gauge climbs to the doubled experience. So the test waits 3 s for the stars to land before pressing the button, shows, then waits 8 s and shows again. ExpText is read from the second-to-last block, and the last block must show RankIcon for RankOf(2 × exp) and a NowExp within one of 2 × exp minus the threshold for that rank. The lowest possible experience is 11, so 2 × exp is at least 22 and the rank is at least 1. That keeps Thresholds[rank - 1] in range. G15 asserted rank >= 2. With a 1-point bonus for low places a doubled match can land at rank 1, so that assertion goes, and the icon checks carry the test.

G17 used three doubled matches to pass 140. With low places worth so little, three matches no longer reliably get there, and they are slow anyway. The new Game.Store helper lets me write Exp 130 and Rank 2 into DefaultKVS before the start. The skin page then reads "2/3" before the match. One doubled match adds at least 22, which passes 140 and unlocks "Achieve silver rank." The running total in the "add exp" regex loop has to start at 130 instead of 0.

Beyond these asserts, the test should pin down a placing that matches the dead count, an experience value that matches the extended table, an ad-doubled amount that appears in ExpText, the log line and the final rank gauge, and a rank-3 unlock that is saved. The other files cover the player's Rank set in InitGame and the scene and helper changes. Those still need a check that they agree with these expectations.